The scene 5 tests are too gentle. Both misplaced parts in the assembly test are dropped at the same spot, so a part dropped low and out of place is never tried. The nail test spaces its nails so that each sits nearer her head once she reaches it, which never checks that she still hits nails that end up farther away. The tests should cover both cases.

In the assembly test, the first five parts go to their `places` entries. The last two both go to (-0.3f, 0.5f), so the out-of-place path only ever sees one height. I want the sixth part to keep (-0.3f, 0.5f) and the seventh to go to (-0.3f, -0.5f), below it. That is a one-line change to the tuple, keyed on `i == 5`, and it keeps the loop shape. It still needs `kaishizuzhuang` to turn true and the part to lose its parent within the `Scenes.Until` limit of 30. If a low drop is handled differently elsewhere, that should show up here.

The nails sit at -4.40f, -4.58f and -4.76f, a step of 0.18. The comment says each one ends up a little nearer her head once she has moved on to it. I want to widen the step to 0.22, giving -4.40f, -4.62f and -4.84f, so that each nail ends up farther from her head than the last, and update the comment to match. The colliders and the "dingzi" tag stay as they are. The hammering logic in the other files probably needs a look to confirm she still reaches each nail at this spacing.